Many UI progress-bar fills across the project cast both the numerator and the denominator to float before dividing, for example `(float)infoHero.quantity / (float)cardRequirement`. The double cast adds noise to lines that are already long. The wanted outcome is a single, consistent way of writing these fill ratios that reads cleanly, with every bar showing exactly the same values as it does today.

In `UpgradeHero` the hero card progress fill is set three times: when the panel opens, in a later refresh branch, and inside the coroutine that counts `count` down. Each time it divides held cards by `cardRequirement` with both operands cast to float. In C#, one float operand is enough to promote the whole division, so the cast on the left is redundant. My plan is to keep only the cast on the denominator, which still makes it obvious that this is not integer division. The same edit applies to the other progress bars, such as exp bars, mission bars, bomb timers and PVP results, so they all follow one style. I'm not adding a helper, because that would mean a new name for a one-line expression.

The behaviour has to stay the same, and it does. With one float operand the division is still floating-point, so a zero `cardRequirement` still gives NaN or infinity rather than throwing. The existing comments about that case stay correct. Values above 1 are still passed through when more cards are held than needed. A check worth making is that 3 of 6 still gives 0.5 and not 0.